When the connection drops partway through a streamed OpenAI Responses API reply, before the response-completed event arrives, the engine treats the cut-off stream as a finished answer and silently returns partial output. It should fail with an HTTP error so that callers can tell a truncated reply from a complete one.

The streaming loop polls `reader.EndOfStream` and then awaits `ReadLineAsync`. `EndOfStream` is a synchronous check, so on a network stream it probably blocks. When the connection closes, the loop just exits. The code already tracks `sawTerminal` but never checks it once the loop is done, so a stream that ends early looks the same as one that completed. I am changing the loop to read until `ReadLineAsync` returns null. That keeps everything async and gives one clear end-of-stream signal. After the loop, if `sawTerminal` is still false, I throw `HttpRequestException`, which fits with the transport failures callers already see.

The other engines (Anthropic, Ollama, the OpenAI API-key engine) use the same `EndOfStream` pattern, so I am switching them to the same read-until-null loop. I need a test that cuts the body just before `event: response.completed` and asserts `HttpRequestException`. It should also assert that the login flow does not open again, since the test fixture counts how many times it opens.